When the 3D shape export groups the target shape with its temporary padding shape, it picks them by name. If another shape on the slide has the same name, the wrong shape can be grouped into the export. The grouping should always select exactly these two shapes, even when names repeat on the slide.

Right now the code builds the array for `slide.Shapes.Range` from `tmp.Name` and `shape.Name`, and the comment next to it already admits that a duplicate name on the slide may select other shapes. PowerPoint slides often hold copied shapes that share a name, so this is a realistic case. The grouped result would then take in an unrelated shape. That widens or shifts the exported frame, and the later Ungroup in the finally block would act on the wrong set.

Shape ids are unique on a slide, so I'll resolve each shape's id to its 1-based position in `slide.Shapes` with a small helper, and pass those indices to Range, which accepts integer indices. The lookup is a linear scan, which is fine for slide-sized collections. If no id matches, the helper returns 0, and Range should then throw into the existing error handling rather than group something else. A test should put two shapes with the same name on a slide and check that the group contains only the padding shape and the target.